The code that registers a certificate with the Valid provider and reads its provider info back works, but it is hard to follow. Several local variables have names that say something other than what they hold: a pointer to a key-provider info buffer is named as if it were a certificate context, the byte count from the property query is named like a random number generator, and the "CSP"/"CNG" result has an opaque name. There is also a leftover temporary, a misspelled name and an unused result. I want these methods to read clearly for the next maintainer, with no change in behaviour.

Today `IsCertificadoGravadoWindowsSucesso` adds the certificate to the store and finds the store copy's handle by thumbprint. It then fills a `CRYPT_KEY_PROV_INFO` with the Valid CSP or KSP name, the thumbprint as container name and `KeySpec` 0x2. It marshals that into unmanaged memory held in `ptrCertContext` and passes it to `CertSetCertificateContextProperty` with property id 2. The reading methods, including `ObterInfoCspCng`, use the usual two-call pattern of `CertGetCertificateContextProperty`. The first call sizes the buffer, then they allocate it, then a second call fills it, and they read `ProvName`. The size goes through a `uint` called `UIRandomNumberGenerator`, which has nothing to do with random numbers.

The naming is the whole problem. `ptrCertContext` holds no certificate context; the handle is `ptrCertHandle`, and the buffer is the key-provider property value. Someone reading `Marshal.DestroyStructure<CRYPT_KEY_PROV_INFO>(ptrCertContext)` could fairly think a cert context is being freed. The method also sets `ptrCertContext` to `IntPtr.Zero` twice before use. `strContainterName` is misspelled and only copies `certificado.Thumbprint` into one field. In `ObterInfoCspCng`, `UISCert` holds "CSP", "CNG" or empty. The result of the repair call in the not-found branch goes into `blnSucesso`, which is never read.

I'm renaming rather than restructuring. The pointer becomes `ptrKeyProvider`, declared once and assigned once at allocation. The byte count becomes `cbData`, the conventional name for this out-parameter in the Win32 API. The return value becomes `strTipoProvider`, which keeps the file's Hungarian style. The container name is set straight from `certificado.Thumbprint`, and the `(uint)0` cast on the flags argument goes, since the literal converts on its own. The unused local is dropped and the call to `IsCertificadoGravadoWindowsSucesso` stays as a bare statement, because only its side effect matters there. I could pull the repeated two-call query into a shared helper, since it appears four times almost word for word. That would change control flow and where the `try` blocks sit, which is more than a readability pass should risk, so it waits.

On edge cases, each rename must keep the same scope and lifetime. `ptrKeyProvider` must still be the pointer given to both `DestroyStructure` and `FreeHGlobal` in the `finally`, and it must be assigned before the `try`, as now. In the nested loop of `ObterInfoCspCng` there is a second `cbData` declaration. It sits in a sibling scope to the first, as `UIRandomNumberGenerator` did, so there should be no shadowing conflict, though I'll confirm it compiles. The `ref` arguments must stay on the same variable in both calls so the size from the first call is used in the second.

Nothing outside these methods should need to change. Every renamed identifier is local, and public signatures, return values and log text stay as they are. I'd still search the project for other uses of the old names in case the same pattern was copied into other files.

A test should show behaviour is unchanged, not that names changed. For a certificate registered with the Valid Cryptographic Provider, `ObterInfoCspCng` should return "CSP". For the Valid Key Storage Provider it should return "CNG", and with no matching certificate, an empty string. After `IsCertificadoGravadoWindowsSucesso` runs with the CSP option, reading the key-provider property back should give the expected provider name and the thumbprint as container name. The not-found branch should still trigger the CSP re-registration. These need a real certificate store, so they probably belong in an integration suite rather than unit tests.